When the on-air status service can't be reached, or answers with an error such as a 404, the home screen doesn't fall back to showing the off-air button. The request's exception escapes the async callback instead, and the caller never hears back. The app should treat a failed or error response like an empty one, so the screen shows off-air and nothing crashes or hangs.

In GetItemsAsync, the request-stream callback calls EndGetRequestStream and the response callback calls EndGetResponse with nothing around them. A refused connection throws WebException from the first, and a 404 throws WebException from the second. Either way the exception escapes on a worker thread and the action is never invoked. I'll wrap both callbacks and, on WebException or IOException, invoke the action with string.Empty. The caller already has to cope with no data, so this is the smallest contract change. I'm filtering on those two types only, so real bugs still surface. One more thing: with an empty answer, the filter parsing in the activity calls IndexOf on the "name:" key and then Substring on the result. If the key is missing, IndexOf gives -1 and Substring throws. So that lookup has to return an empty string when the key isn't there.

The test sets DefaultWebProxy to a loopback port that was just opened and closed, so the connection is refused. Then it calls Home and checks that "offonline ImageButton" is on screen and "online ImageButton" is not. It restores the proxy in a finally block. It also posts to a missing page and waits until the answer is non-null, to show a 404 also comes back as "".